The image-mode sizes for the Sense controls, such as the full-screen time control's 168/84 height and 438/219 width, are hard-coded numbers spread across each control's source. They should come from one shared definition so the dimensions stay consistent and can be changed in a single place.

In image mode, the full-screen time control sets its ClientSize from literal pixel values. The height is 168 on VGA and 84 otherwise. The width is 438 or 219, less 76 or 38 when the value is in 24-hour format. The other controls do the same with their own literals, so nothing ties a control's size to the image assets it draws. I am moving each base dimension into named SenseControls members, here TimeFS_Image_Height and TimeFS_Image_Width with VGA and QVGA variants. They are cast to int, so I take them to be enum members.

I leave the 24-hour adjustment of 76 or 38 as an inline literal. It is a subtraction tied to format and not an image dimension, so it can be moved later if needed. The enum values have to equal the old literals exactly: 168/84 and 438/219 for this control, and the matching pairs for the numeric, radio, header, button, trackbar, on/off, scroll and textbox controls. A test should check that ClientSize in image mode is unchanged for VGA and QVGA, in both 12-hour and 24-hour formats.